When two terminals pair with the LAN host at about the same moment, one pairing can silently undo the other. Its active client ID is lost from the saved settings. Every pairing that succeeds should stay recorded, even when several happen at once.

Right now, when a pair request passes all its checks, the handler calls SetActiveClientId on `liveSettings` and then saves that whole object with DatabaseSettingsService.Save. `liveSettings` is a snapshot taken earlier in the handler. If two requests overlap, or settings change elsewhere between the load and the save, the later save writes an old copy over the newer state and wipes out the other terminal's client ID. This is the usual lost-update problem from a read-modify-write that is neither atomic nor fresh.

I'll add a dedicated lock object, `_pairSettingsSync`, and do a load–set–save of fresh settings inside it. I'm not reusing `_mainSync`, because that probably guards the UDP socket lifecycle and I don't want to couple the two. The response string can keep reading ServiceToken from `liveSettings`, since pairing doesn't change the token. This lock only covers the pairing path, so other code that saves settings still needs a look. A test should fire two concurrent pairings for different terminals and check that both client IDs persist.